On the title screen, words can still show up inside an asteroid, and once one does, the code that should move it clear crashes instead. Words that spawn in an asteroid's way should land somewhere clear of every asteroid, in front of the camera, without crashing.

The `random` field in WordManager is declared but never set, so the first time the while loop finds a word overlapping an asteroid, `random.Next` throws. Even with a generator, the loop has two more faults. It picks X and Y between lowerBounds and upperBounds with no camera offset, so a moved word can end up off to the side of where the camera is looking. It also only writes `movement.position` and never refreshes `word.collisionBox`, so `ast.CollisionWithBox` keeps testing the old box. The loop would then spin until MAX even after the word has moved somewhere clear.

I'll set up `random` where it is declared and add `game.camera.Eye.X/Y` to the random X and Y. After each move I'll set the word through its `Position` and rebuild its box by calling `SetCollisionBox`. That means making that method public rather than copying its box maths into WordManager. While in that code, I noticed `SetString` builds the box before `totalLength` is worked out and never resets `totalLength`, so the box width is wrong. That gets fixed alongside. Asteroids of size 0 draw nothing but still collide, so sizes should start at 1. A title-screen test should hold an asteroid right in front of the camera and check that no word's box intersects it.